A link field in the record editor has no way to start a new record in the topic it points to. Users have to leave the editor, open the linked topic, create the record and then connect it by hand. Right-clicking the link should offer to add a new record to the linked topic. That record should already be tied back to the record being edited and should open in its own editor.

Right now the link label for a link field gets a tag, a link callback and an Associate button, but no context menu. RecordEditorAddNewRecord exists only as an extern declaration, and nothing in the link setup offers it. I'll give the link a ContextMenu with a single item and wire it through the window's add-new-record menu callback. Its Popup handler records the editor in fTempRecordEditorForMenuActions and the field index in fTempFieldIndexForMenuActions. I copy the loop index into a local first so the delegate doesn't capture a changing variable. The extern declaration goes, and I implement the function in managed code. It finds the topic named by the field's value and creates a record of that topic's first record kind, with a fresh id, today's created date, and a linkedTo attribute set to the edited record's id. It then runs a new editor on that record.

If the field names no topic, or the topic keeps no record kinds, it shows a message box and returns. The test should raise the menu's Popup, accept the "New Condition" dialog, then click the first item. It should check that a record with linkedTo exists, has kind "condition", and points at the record the attachment belongs to.